The doc comments on the quote-opportunity model class are misleading. Excluir's summary says its argument is ignored and it always returns true. The class summary contrasts it with the brand and fuel classes as a whole. Callers rely on these comments, so they need to describe the real behavior.

The class summary says that, unlike the brand and fuel classes, this class catches failures and stores them in _str_error instead of throwing. That contrast is probably too broad. The difference I mean is in how the inserts behave, so I'm narrowing the wording to "brand and fuel inserts" rather than making a claim about every method of those classes.

The bigger problem is Excluir(Int16 sht_opo_cod). Its summary says the argument is ignored and the method returns true. Anyone reading that would think the call is a no-op, or that it can never fail. I want the comment to say that it deletes every model belonging to the given opportunity. On failure it should return false and set _str_error, matching the class's catch-and-store convention. Before I write that, I still need to read the body and confirm it filters on sht_opo_cod and reports errors that way. A test should cover two things. First, deleting for one opportunity must leave other opportunities' models untouched. Second, a forced database failure must return false with _str_error populated, not throw.